Button and toggle taps in the space view toolbar (sort order, sort direction, layout toggle) are reported with a different analytics event type than taps elsewhere in the app. We want every user tap or click reported under one shared event type, so dashboards can aggregate clicks consistently.

Today the toolbar handlers here, SendSorvalriLinnalytics, SendSortDirectionAnalytics and the layout-toggle reporter, build their AnalyticsDataModel with AnalyticsEventType.ActionTaken. Other screens use UI_EVENT, userAction, UserAction, event_select or MENU_ITEM_SELECTED for the same kind of tap. So one physical interaction maps to many event names, and reports split clicks across buckets. The fix is to use AnalyticsEventType.Click in every handler of this kind. I keep the sub-event, subcategory (SpaceView) and workflow (OrganizerEditing) arguments as they are, because those still carry the specific meaning of each tap.

I could add a helper or a default event type to the model instead. But the other call sites across the UI are updated the same direct way, and that keeps each report readable where it happens. Click must exist on the enum. Whether ActionTaken and the other old values are still used anywhere needs a separate check before anyone removes them. A test should confirm that each of these three toolbar handlers reports Click with its existing sub-event unchanged.